The entity loaders that fill result variables (the various `Wczytaj…` methods, the workstation lookups on the production database, the queue-time loaders) take their result by `ref`. Yet they never use the value passed in; they only produce one. Every caller therefore has to declare and pre-initialise a variable just to satisfy the compiler, and the signature does not tell a reader that the argument is output only. The loaders should state that the argument is purely an output, so intent is clear and the compiler checks that a value is always assigned. Behaviour must not change.

In the Harmonogram30 caching code, each buffer is filled by passing a variable to a loader by `ref`. This covers the workstation list for a role, a workstation's active assignments with positions, one worker, and both queue-time tables. Several of those variables are cache fields checked for null just before the call, such as `buffor_stanowiska`, `przyblizoneCzasyKolejkowe` and `przewidywalneCzasyKolejkowe`. Others are locals declared as `Przydział[] przydzialy = null` only so they can be passed. The loader overwrites the value in every case, so `ref` promises a two-way contract that no call site uses.

The loader signatures in the entity layer are moving to `out`. A `ref` argument does not compile against an `out` parameter, so every call site across the UI has to switch too. That includes this file and the order, order-item, correction, work-schedule and block screens elsewhere. I probably need a project-wide search for `ref` arguments to `Wczytaj`-style methods rather than trusting a partial list. In the work-schedule screen, `DaneODniuTygodnia` is changing to `out` for its three day values as well.

I could leave `ref` and only document that the incoming value is ignored. I prefer `out` because it moves that rule into the type system: the loader must assign on every return path, and callers no longer need a dummy initial value. Some nearby code already uses `out`, for example `Pracownik.Wczytaj_Wszystkie` and the new `StanMagazynowyStanowiska.Wczytaj_Wszystkie` call. Making the rest match removes an inconsistency instead of adding a third convention.

Passing fields like `f.pozycja` or `f.harmonogramGlowny` by `out` is legal only because they are fields, not properties. They already compile by `ref`, so nothing changes there. The existing `= null` initialisers on locals become redundant but harmless, so I leave them to keep the edit minimal. Before switching, I still need to check that no loader actually read the incoming value, for example to reuse an existing array or to decide whether to reload. If one did, `out` would either fail to compile in the loader or silently change behaviour, and that loader would need a different treatment.

Failure paths matter. With `out`, each loader must assign something, probably null, even when it returns false. Callers that wrap the result in `new List<Przydział>(przydzialy)` or read `pracownik.Id` behave exactly as they did whenever a loader leaves null. This edit does not alter that handling. The three role branches for `buffor_stanowiska` also keep their shape, and a role matching none of them still leaves the field null as before.

Verification is mostly that the whole solution builds with no `ref`/`out` mismatch left anywhere. After that, it needs a behavioural check that the loaders return the same data as before. For a given workstation id, the schedule's assignment cache, worker cache and queue-time tables should hold the same contents as under the old signatures. A loader failure should still come back as false with a null result rather than throwing earlier or later than it used to.